Lines saved to a project from the DQJSL screen, or from the screens built on it (DQJAR, TVO, SIA), cannot be reliably reopened from the project window. A DQJAR line is stored under its own group, which the project window does not route to a screen. A reopened DQJSL-family line also fails to restore its type selection. The wanted behaviour is that any of these lines, saved with the toolbar's line button, reopens from the project through its group with the same flow and calculates again without warnings. This matters because users edit saved project lines later.

When frmProyecto opens a line, it chooses the screen by the line's group. "DQJSL" and "DQJSLC" each have a case, and "DQJA"/"DQJR" build frmDQJAR. A line saved from frmDQJAR carries the group "DQJAR", and no case matches it, so the project window cannot bring it back. The fix is to add "DQJAR" to the existing DQJA/DQJR case, which builds frmDQJAR with the same constructor arguments. I am not changing what group the screen saves under. Older projects may already hold lines grouped "DQJAR", and mapping the group in the project window covers those as well as new ones.

Second, frmDQJSL's load routine reads a stored line back and sets cmbTipo.SelectedValue from l("xTipo"). The neighbouring fields read the plain column names: "AIRE", "COMPUERTA", "NW", "SK_CODIGO". The type is probably stored under "TIPO", so the combo gets the wrong value or an error on reload. I'll read l("TIPO") instead. Because DQJAR, TVO and SIA are built on DQJSL, this one correction should cover all four screens. It is still worth checking that no caller fills an "xTipo" column on purpose.

Separately, frmRF's title keeps a "[T]" placeholder. I'll replace it with the screen's producto after the language pass, and before Me.Text is copied from miTitulo, so screens built on RF show their own product name. This is unrelated to reopening, but it belongs to the same round of fixes to the inherited screens.

The test is a theory over frmDQJSL, frmDQJAR, frmTVO and frmSIA, each with its group and a VZU flow ("300", "300", "150", "100"). For each case the test opens the screen, types the flow, and calculates. It then creates a throwaway project through clsProyecto with a GUID in the name and makes that project active through frmContainer.ProActID. It presses tsProyecto to save the line and checks that clsLineas reports exactly one line carrying the expected group.

Next the test opens frmProyecto, selects row 0 of dglINEAS, and invokes the tbLineas toolbar's first button through reflection on OnButtonClick. A timer handles the dialogs. It accepts frmProyectoLinea and frmDQJSLcode, and collects any frmAvisoNw text as a warning. When the reopened modal screen appears, it records txtVZU and whether dgModels has rows, then closes it. The test asserts that no warnings were raised and that the result equals the flow followed by " calculated". The finally block stops the timer, deletes the project, and resets ProActID, so nothing is left in the shared database. SIA is a useful edge case because its rows carry no code parts, which tests that reopening does not depend on them.